Some client settings, namely CheckForUpdateInterval, SetAsDefaultOnFirstRun and ShowProcessingWindowThreshold, can be written from the client even though they are meant to be deployment or installer configuration. They should become read-only from the client's side, so that the client only reads the values it is given.

Today the settings class exposes CheckForUpdateInterval, SetAsDefaultOnFirstRun and ShowProcessingWindowThreshold with both getters and setters. The getters call Get with defaults of one day, false and 5. The setters write through Set. These values are probably meant to come from outside the client, for example SetAsDefaultOnFirstRun being left by the installer. A public setter invites client code or tests to overwrite them, which blurs who owns them. I'll drop the setters and keep the getters and their defaults exactly as they are, so reads behave the same.

Anything that assigns these properties will stop compiling, so I need to look for callers. The first-run test currently sets SetAsDefaultOnFirstRun through the property. It should instead write the registry value directly under PritaToSettings.KeyName, as the installer would. It should then still assert that the client becomes the default mail provider and clears the first-run flag. Other callers of the two remaining setters still need a search.